The box script keeps the player's controller in a field with a vague, meaningless name, as the wind maker does with its temporaries and colliders. This makes the box-stops-player logic harder to follow. Give these variables names that say what they hold, without changing behaviour.

In the box script, the field aObj holds the player's MovingController. It is set in OnCollisionEnter2D when the box touches something tagged "player". It is cleared when that contact ends. Stop uses it so that a player still pressing the box is stopped along with it. The doc comment already calls it the player's controller, so I am renaming it to player. That way the name matches the comment at all three use sites: the assignment, the reset to null, and the null check plus Stop call. Nothing else in the class refers to it by the old name. Since it is not public, outside code probably doesn't reference it, but a quick search won't hurt.

I'm doing the same kind of cleanup in the wind maker. There, tmp becomes dist and other1 becomes mover, with the comparisons and ForceChangeDirection calls left as they are. This is purely a rename. A test only needs to confirm the old behaviour holds: a box stopping while the player touches it still stops the player, and the gust is still cut to the nearest obstacle.